Corner segments produced by the DordaVio data analysis no longer come out as corners on the lap map, because the analysis now calls them Corner rather than Left. Corners should keep showing on the map so laps stay split into corners and straights.

When a lap's segments are turned into map segments, the code switches on `datumSegment.Type`. It turns `MapSegmentType.Left` into `MapModel.MapModelSegmentType.Left` and handles `Straight` separately. The track tests compare segment types against `MapSegmentType.Straight` and `MapSegmentType.Corner`, so the analysis enum now names corners `Corner`. The `Left` case probably no longer matches anything, or no longer compiles. I will make the corner case match `MapSegmentType.Corner` and still produce `MapModelSegmentType.Left`.

Renaming the model's own `Left` value as well would also be reasonable. However, it would spread into whatever reads `MapModelSegmentType`, and the map model is being reworked at the same time, so I keep this fix narrow. The `Qualefen.Toolbox.Models.DataManagement` using is probably unused now, and I will remove it. What the switch does with any other enum value still needs a look. A test should check that a `Corner` segment maps to `Left` and a `Straight` segment stays `Straight`.